The "Export Log" action in the debugging dialog does not handle a missing or locked CytaroSetup.log properly. When the file is missing, the user never sees the "does not exist" message, and the probe can leave an empty log behind. A missing file should show that message and create nothing. A file held by another process should show the "not readable" message.

Right now the export path builds `filename` from Environment.SystemDirectory and then checks `filename == null`, which can never be true. So the "does not exist" branch never runs. It falls through to a readability probe that opens the file with FileMode.OpenOrCreate, which quietly creates an empty CytaroSetup.log when none exists. That FileStream constructor also sits outside the try. So a lock held by another process, or an access denial, throws from the constructor instead of being caught, and only a failing ReadByte is handled. I'll switch the check to File.Exists, open with FileMode.Open, and move the constructor inside the try. The catch should take UnauthorizedAccessException as well as IOException, so denied access also gets the "not readable" message.

The test should cover both states. First it deletes the log, clicks Export Log, and asserts that the message starts with "CytaroSetup.log file does not exist!" and that no file was created. Then it holds the log open with FileShare.None while clicking, and asserts "CytaroSetup.log file is not readable!". The log is deleted in a finally block, and the test ends by asserting that no unexpected dialogs appeared.